When an Excel sheet is imported into a bill, a row whose specification (or name) contains a single quote, such as an inch mark like "DN25 1'" or "8'", is not matched to the existing dictionary material or machine. Such rows should resolve to their dictionary entry just like any other row.

Right now the match filter is put together by gluing values straight into a string of the form (field='value') and (field='value'), using arrM and arrG from SplitValueAndField. If a value contains an apostrophe, the quote ends the string literal too early. The in-memory evaluation of the expression against the records that CheckSql returns then either fails or compares the wrong text, and no match is found. I will pass both values through EncodeSqlFieldValue before splicing them in, and leave the field names as they are. This is the same escaping the base class already offers, so quoting stays consistent and I don't hand-roll a replace. The material dictionary matcher in the sibling importer builds an equivalent expression with string.Format and needs the same fix.

A test should import a material whose 规格型号 holds a quote into CLCKD and a machine into ZYJXZJD. It should then assert that the detail row picks up the dictionary CLID and JXID.